Starting a fade with a duration of zero breaks drawing. The alpha calculation divides by the total time, so a zero-length fade-in or fade-out throws. An instant fade should draw cleanly: a zero-length fade-out should cover the screen fully right away, and a zero-length fade-in should show nothing.

In the draw switch, the FadeIn case computes alpha as restTime.Ticks * byte.MaxValue / totalTime.Ticks, and FadeOut computes (totalTime.Ticks - restTime.Ticks) * byte.MaxValue / totalTime.Ticks. With totalTime at TimeSpan.Zero these are integer divisions by zero, and the comment already admits it. An instant fade can reach Draw before any update runs, so the case is real. One option is to clamp the duration to a tick when the fade starts. I would rather guard at the point of division and pick the end state directly. FadeIn with no time left becomes 0x00. FadeOut becomes byte.MaxValue, which matches how the finished fade-out keeps the screen covered.

The guard is totalTime > TimeSpan.Zero, so a negative duration also falls into the end-state branch. Normal fades keep their old arithmetic. A test should start FadeOutStart(TimeSpan.Zero, Black), call Draw straight away with no update, and expect alpha 255. The existing final-alpha assertion should check the last sample taken during the fade-in, not whatever state is current afterwards.